The XML doc comments and plain comments in the XTable file have a number of spelling mistakes, and they show up in IntelliSense and in any generated API docs. The XTable summary says "multidimential", the field getters and setters say the method "movers directly" to Delphi or C++ (and one has no space after a period), the JSON summary says "datast", the ModuleMessage comment says "interupts", and the ModuleState comment says "querries". All of these should be corrected so the public documentation reads cleanly. The code's behaviour must not change, since this only affects how the library looks to anyone reading its docs.

Right now the comments in this file contain several misspellings. The class summary calls XTable a "multidimential" in-memory table. The summaries on the field accessors all say "This method movers directly to Delphi (or C++) without marshalling". That phrase appears on the Integer, Float, DateTime and string getters and setters, and on the buffer setter. The JSON method's summary refers to "datast contents". The comment above the ModuleMessage enum writes "interupts" and then "interupt", and the comment above ModuleState says "querries". None of these change how the code compiles or runs, but the triple-slash ones become part of the XML documentation that callers see in the editor.

The cause is plain typing slips. The "movers" one has spread because the same summary block was probably copied from one accessor to the next. So I want to fix every copy of it rather than only the first one I find. One of these copies, on the string setter that takes a field name, also has "table.This" with no space. I'll bring that one into line with the others so all the accessor summaries read the same.

I'm deliberately keeping the wording otherwise untouched. The summaries are a bit loose; for example, "Gets field value as Integer as it is stored" is a bit awkward. It would be tempting to rewrite them. But a spelling pass that stays close to the original is easier to review, and it won't blur what each method is documented to do. The same goes for the ModuleMessage comment. It starts with a lowercase "these" after a period, but I'll only fix the "interupts" spelling there and leave the rest of that sentence as it is.

The edge cases here are only about not touching code. Every edit has to stay inside a comment or a summary element. Identifiers, enum members such as acNoExecute or msNone, and the doc comment markup around the param tags must stay exactly as they are. I also need to make sure I don't break any of the summary tags when I edit text inside them, because a malformed tag would produce XML doc warnings. The double space in the JSON summary ("contents. This method calls") is harmless, so I'll leave it.

The same kinds of mistakes exist elsewhere in the namespace, so this pass should cover the sibling files too. The XControl summary says "interract". The interop initializer comment says "funcion" and spells the product "LanriVo". The PostData and BatchExecute summaries say "occured", and GetParentModule says "the the". There is also a summary for ClearForm written in another language, which should become English and describe that it closes the form for the given handle. Fixing all of these together keeps the documentation consistent in one go.

There is no behaviour to test. The useful check is that the project still builds cleanly with XML documentation enabled, with no new warnings from malformed doc comments. A quick search for the old misspellings ("movers directly", "multidimential", "occured", "interupt", "querries") across the codebase should then come back empty, which confirms that no copy of the repeated accessor summary was missed.